When a 105X configuration block is translated, the LAN MAC "LLC test frame sending inhibited" flag comes out reversed. A block that enables LLC test frames yields a port configured to inhibit them, and the reverse also happens. The translated flag should match what the binary block actually says, so that test frame behaviour is kept across translation.

Most of the FlagSetting properties in this translation take their binary block field directly. That is right when the two names mean the same thing, as with IeeeFramingEnabled from Enable8023Framing and TokenRingSourceRoutingEnabled from EnableTokenRingSourceRouting. LlcTestFrameSendingInhibited is the exception: its meaning is the opposite of binaryBlock.EnableLlcTestFrames. Copying the value across therefore turns "enabled" into "inhibited". The fix is to negate the source value at this one assignment. Renaming either property would be a larger change that other code probably depends on. The nearby SendingOfIPFiltersTo105XAdaptorDisabled from DisableDownloadOfFiltersTo1053 already has matching polarity, so I leave it as it is.

I should check whether a reverse translation, from the model back to the binary block, exists anywhere. If it copies the flag straight across, it has the same inversion and needs the matching negation, or the round trips will disagree. A test should translate one block with EnableLlcTestFrames set true and one with it set false. It should assert that LlcTestFrameSendingInhibited comes out false and true respectively, and that LlcTestMsgTimer still reflects TestFrameTimer.